The shared framework library the application depends on has moved its namespace from LORVAVEX.EVRERA to LORVAVEX.PROCNASA. The startup code still refers to the old names for the global configuration, the database helper, the global user and the user class, so it no longer builds against the current library. Startup should behave exactly as it does now, loading config when needed, checking the database connection and signing in from the command line, but it should resolve everything through the new namespace. The other forms and menu options that use the framework need the same update.

At startup the code checks whether LORVAVEX.EVRERA.[GLOBAL].CONFIG is Nothing or has a blank SystemConnectionString. If so, it builds a new CLS_Config99 with "Lorvavex" and the current directory and calls Read before copying the connection strings. It then calls SqlHelper.VerifyDatabaseConnection. If no global user is set and command-line arguments exist, it validates the first two arguments with CLS_USUARIO.ExistUsuario_ and loads the user with GetUsuaurioByLogin_. Otherwise it shows "No existe el usuario" and ends. Every one of those references is fully qualified under LORVAVEX.EVRERA, and that namespace is no longer what the framework exposes.

Since the library now lives under LORVAVEX.PROCNASA, the smallest change is to swap that one namespace segment and leave everything else alone. I could add an Imports and shorten the names, as some forms already do. But this file uses full qualification throughout, and keeping it that way makes the change a pure rename with nothing else to review. A namespace alias that maps the old name is another option, but it would hide the move instead of finishing it. The class and member names (CLS_Config99, SqlHelper, CLS_USUARIO, gUsuario, CONFIG) stay the same, so only the prefix changes.

The logic must not shift: the reload condition, the order of Read before the connection-string copies, and the command-line path all stay as they are. That includes the existing assumption that a non-empty argument list holds two elements. I'm not touching that here. The project reference probably needs to point at the renamed assembly, which still needs a look. Other files need the same rename too: xINC210010, xINC230010, xINC120010, xINC120010back, xINC370010 and CLS_MenuOption. Some use GLOBAL without brackets and some use Imports. I should search the whole solution for any leftover "EVRERA", including designer files and strings, because anything missed will fail to compile or, if it's a string, fail at runtime.

The first check is that the solution compiles with no EVRERA references left. After that, a startup smoke test should run with an empty config and confirm that the config loads and the connection is verified. Running with valid login and password arguments should set gUsuario, and an unknown user should still show the warning and exit.